The Notes field reader no longer compiles against the rest of the migration code. Callers expect to read a document item as text, as its first date, and as text taken from the item itself, which also covers name, rich-text and number items. The folder-permission check also uses an enum member spelling that no longer exists. The reader should build, and each read should return an empty or minimal value when the item is missing.

When the folder name is not one of the known special folders, the reader's folder check falls back to `FolderLocation.OTHER`. The `FolderLocationMap` entries now use mixed-case members (`Inbox`, `Sent`, `Drafts`), so the fallback needs to become `FolderLocation.Other`. The exporters also call three entry points that the reader does not provide: `GetDocumentItemValue`, `GetDocumentItemValueDate` and `GetItemValueStringWorkaround`. I'll make the first two thin wrappers over the existing `GetItemText` and `GetItemDate` helpers rather than duplicating their logic. My understanding is that these return "a; b" for several values and `DateTime.MinValue` when the item is missing, and I should confirm that before documenting it.

The third read is different. It goes through `doc.GetFirstItem(key)` and uses the `NotesItem.Text` property instead of the item's values, because values don't give usable text for name, rich-text or number items. That path has two edge cases. A missing item returns null, and `Text` itself could be null. Both cases should produce an empty string. Tests should cover a missing key for all three methods, a multi-valued item joined as text, and a number or name item read through the text-based method.